Loading a breakpoints file currently accepts any object type the file names, not just the data the save routine writes. Loading should accept only what a saved breakpoints file holds: element ids, locations and names. Anything else should be rejected with a clear error naming the unexpected type, so that an altered or foreign file cannot make the loader create arbitrary objects.

The loader creates a `BinaryFormatter` with no binder, opens the file for reading and deserializes objects in a loop until the stream position reaches its length. With no binder, any type named in the stream is resolved and built. Save only writes persist ids (the product's and its plug-ins', including the enums they hold), `IAcfLocation` objects and strings. So I can attach a `SerializationBinder` that resolves the name with `Type.GetType` and returns the type only if it is primitive, an enum, a string, assignable to `AcfPersistId` or assignable to `IAcfLocation`. Otherwise it throws a `SerializationException` naming the type. Switching to another serializer would break existing breakpoint files, so keeping the format and limiting it is the smaller step.

Some points still need a look. Does Save ever write arrays or collections, which this filter would reject? Does `Type.GetType` with the assembly-qualified name find plug-in types loaded from paths outside the normal probing? What does the surrounding catch do with the exception? A test should save and reload a file with plug-in breakpoints, and check that a stream holding some other type fails.